When the user comes back to this view, the tree shows the full unfiltered list instead of the relevant items. Filtering also empties the bound tree collection in place, which can wipe a collection shared with another holder. The filtered view should return, and shared data should stay intact.

After loading, the code raises SearchCompleteEvent and then picks a node to select, but nothing reapplies the relevance filter when IsSelectmBack is set. So returning lands on the unfiltered tree. I plan to call Relevant(true) at that point, guarded by TreeItem being non-null, before node selection runs. That way selection works on the filtered items. I still need to check that the filter code I am editing is what Relevant(true) reaches, and that its flag does what I expect.

The filter currently calls TreeViewObject.TreeItem.Clear() and refills it. If that instance was handed to another holder before, such as a cached state, clearing it destroys that copy too. I prefer assigning a fresh ObservableCollection over copying elsewhere, because the view then gets a new property value. I have to confirm TreeItem raises a property change so the binding follows the new instance. mTreeItems is a separate collection and does not change. A test should return with IsSelectmBack set and assert the tree is filtered, and that an earlier collection reference keeps its items.